The virtual controls keep reacting to their input action after the pointer is released, and the on-screen button only behaves if its action carries a "tap" interaction. The button should work with a plain binding, and the example script should show it set up that way.

The example script builds the Fire action for the VirtualButton with binding "<Touch>/button" and interactions "tap". The test helper Control does the same, adding "tap" only when the control is a VirtualButton. That suggests the button's press and release handling has leaned on the tap interaction. The joystick and d-pad are getting a fix so that release removes the press handler and resets at once. The button is probably getting the same treatment, so it should no longer need a special interaction. If the example kept "tap", it would teach users a setup the controls no longer need, and it would run with different input semantics than the tests.

So I drop the interactions argument and keep the plain binding, matching the test helper. I keep the rest of the example as it is: the stateChanged UnityEvent that prints "Button state event". The test should pin down that the button reports true then false across a press and release. It should also check that setting the bound control to 1 after release leaves IsPressed false. I still need to check the VirtualButton code itself to confirm it really handles release without the interaction.